The plume code is hard to read because several local names say something other than what they hold. The ambient static pressure in pascals is called `p0`. The clamped lip slope is called `three`. In the nozzle-fitting code, a variable named like a chamber pressure actually carries an implied exit diameter, and other temporaries carry the names of quantities they are not. Standard gravity is also written out as a bare literal. I want names that match their meaning and a single shared gravity value, with no change to plume output, so the physics can be reviewed and tuned safely.

Today the per-nozzle setup reads the vessel's `staticPressurekPa`, converts it to pascals, and zeroes it outside an atmosphere or when it is NaN or negative. It stores the result in `p0`. That value goes into `PlumePhysics.Compute` and into the streak fade, which is 0 at 70000 Pa or more and full at 25000 Pa or less. In the plume-box sizing, the lip slope `s.tanLip` is clamped to the range 0–3 and stored in `three`. That name describes the upper clamp, not the quantity, and it reads like a constant when it appears in `L * three`. The mass flow divides thrust by `ispVac * 9.80665`, a magic number that probably also appears elsewhere in the physics code.

The problem is naming, not behaviour. `p0` reads like a stagnation or chamber pressure, which is exactly the confusion to avoid in code that also handles chamber pressure. The physics side already calls the same parameter `ambientPa` in the oxygen-entrainment line. So I rename the caller's variable to `ambientPa` and update the comment that mentions vacuum giving full streak, so the two ends match. `three` becomes `lipSlope`.

In the physics file the same cleanup applies. `pcImplied` is assigned `dExit`, and an apologetic comment explains this. I rename it `impliedExitDiameter` and drop the apology. `cstar` is really u + RT/u, the vacuum exhaust speed per unit mass, not a characteristic velocity, so it becomes `vacuumSpeed`. `cs` is the exit static pressure from continuity, so it becomes `pExit`. `pTile` is the shock-cell spacing, so it becomes `cellSpacing`. Each of these is a rename within one scope, so the effect stays local as long as every use is caught.

For gravity I use a named standard-gravity constant on `PlumePhysics`. I do not invent another literal or a local constant, because the physics class is where Isp conversions belong. I need to check whether `G0` already exists there and add it if not. It must be exactly 9.80665 so mass flow does not shift. I also drop the `(float)` cast on `steps` when building `_PlumeE`. That is only correct if `steps` is already a float or an integer type, since any of these converts implicitly. A double would not compile without the cast, so I confirm the declared type before removing it.

Edge cases are about preserving behaviour rather than adding any. The NaN and negative guard on ambient pressure stays intact under the new name. The `(float)` cast in the streak expression still applies to the renamed variable. The `s.PR > 1.5` condition and the width cap around `lipSlope` are untouched. In the fitting code, the sanity checks on `dExit`, `ratio` and `pImp` keep their bounds, and `dStar` still falls back to the implied diameter only when `e.exitDiameter` is not positive. Other references to these names, such as logging, may need a search.

A test should pin down that nothing observable moves. For a fixed engine spec and a few ambient pressures (vacuum, about 47500 Pa and sea level), the `PlumeState` fields and the computed box radius should be bit-identical to current results. Mass flow for a known case should stay the same, for example 100000 N at 300 s giving about 34 kg/s. The shader vector `_PlumeE` should carry the same step count as before.